The device-list loader and the USB enumeration code carry redundant conversions: string columns read from the device-list rows get `.ToString()` called on them, and WMI query results are cast to `ManagementObject` just to read a property. This clutters the code, may draw analyzer warnings, and hides what the types really are. I want these spots simplified. Parsing of the device list and detection of connected USB devices must behave exactly as they do now.

When the device list is loaded, each `row` is indexed and counted with `row.Count`, and the values go straight into `Convert.ToInt32(row[0], 16)`. So the elements are probably already strings, and `row[0].ToString()` and `row[4].ToString()` just return the same string. I still need to confirm the row's element type. The one case where dropping the call could matter is a null column. Today `ToString()` would throw on it. Without the call, the `#VID` and empty checks both pass, and the null goes on into `Convert.ToInt32`. The parser probably never produces null cells, but that needs a look. Assigning `row[4]` directly to `vpid.maker` needs no conversion if it is a string.

In the two WMI loops, `(usbCtrlDev as ManagementObject)["Dependent"]` and `(usbDev as ManagementObject)["DeviceID"]` cast only to use the string indexer. Items from a `ManagementObjectCollection` are typed as `ManagementBaseObject`, which already exposes that indexer, so I can index the loop variable directly. I have to check that `collection` has that declared type in both methods. If it were untyped, `var` would be `object` and the direct indexing would not compile. Using `as` also meant any item that was not a `ManagementObject` would have produced a null and a NullReferenceException, so indexing the item as it comes is no worse. A test should load a sample device-list file with header, blank and maker-less rows and check the same entries result. It should also check that connected devices are still found by VID and PID.